In HeroesScreenHandler, some local variables carry numeric suffixes they don't need: childLabel2 in the unlock-button branch, and bar2 and bar3 in the loops that reset the range and power upgrade bars. The names hint at siblings that don't exist and make the code harder to read. Give them plain names without changing behaviour.

In the unlock-object handling, the branch for the object named "UnlockButton" fetches a UILabel child into childLabel2 and sets its text to the localized "UnlockHeroButton" string. Further down, two loops walk _rangeUpgrades and _powerUpgrades and set each sprite's color to _upgradeEmptyColor through locals named bar2 and bar3. Each of these locals is declared inside its own block: the else-if body or the for-loop body. That means the bare names childLabel and bar can be used without clashing, and both loops can share the name bar because neither scope contains the other.

I'll only rename, not restructure. Folding the two loops into a helper or a foreach would be tidier, but it goes beyond this cleanup. Before renaming, I still need to check that no enclosing scope in those methods already declares childLabel or bar, since C# rejects a local that reuses a name from an enclosing scope. The compiler will catch any such clash. There is no runtime behaviour to test, so a clean build and a quick look at the heroes screen are enough.